BRPlayOneShot only cleans up one-shot effects driven by particle systems. An object that plays a legacy Animation clip once never gets destroyed after the clip ends, so it lingers in the scene. One-shot animations should destroy themselves once their clip finishes, the same way particle effects already do.

The existing test builds an effect with a child ParticleSystem and a BRPlayOneShot, activates it, and checks that it is still alive after 20 frames at 1/30 s and gone after 60 more. BRPlayOneShot probably only checks the particle systems under it to decide when it is done, so an object with only a legacy Animation component never counts as finished. I want the component to also look at a legacy Animation on the object and treat the clip's length, or the animation no longer playing, as the end. I'd rather extend the existing completion check than add a separate component, because users already attach BRPlayOneShot to their effects.

The test should pin the timing. A "Flash" object holds an Animation with a 0.5 s clip and a BRPlayOneShot, is activated together with the particle effect, must survive 5 frames (about 0.17 s), and must be destroyed after 15 more frames (about 0.67 s in total). The particle effect's assertions stay the same, so the two cleanup paths have to work independently of each other. One edge case needs a look: the object is inactive when it is set up and is then activated, so playback should start when the component becomes enabled, not when it is created.